When converting Java to C++, a try block that has a finally but no catch should become a plain block, with the finally's code following it under the usual "no finally in C++" TODO note. C++ has no finally, and a try with no handler will not compile. A try with a catch must stay a try.

Today the try handling in BlockConversion only matches `^try\s*\(`, which is try-with-resources. It turns the resources into declarations at the top of a block and keeps the `try` keyword only where a catch follows. A bare `try {` or `try` with the brace on the next line never reaches that path, so a catchless try probably stays a try with no handler. I'll widen the regex so a plain `try` followed by `{` or the end of the line also matches. I'll set `withResources` from whether the match ends in "(".

For a plain try, the resources end sits at `tryMatch.Length - 1`. That makes the resource substring length -1, so it needs `Math.Max(0, …)`. `caught` must be computed before deciding. A plain try is rewritten only when it is not caught, and a caught plain try is left alone. The test should check both brace styles and that the catch case still converts to `catch (const std::runtime_error &e)`.